In the Setup console program, the local variable that holds the first command-line argument is named `msgParameters`. The name suggests a message or a collection of parameters, but the variable actually holds the single mode switch, "-i" for silent install or "-u" for silent uninstall, and every branch keys off it. That misleads anyone reading the install/uninstall flow and invites confusion with the real message constants such as MSGINSTALLING. Rename it to something that plainly says it is the one parameter passed in. Behaviour must stay exactly as it is.

Right now `Main` declares `msgParameters` as an empty string. When args is non-empty, it assigns `args[0].Trim()`. It then compares that value against "-i" and "-u" in several places. It picks the install or uninstall response file text for "HTML5PointSDK" or the other product. In the silent path it picks the input path between `uninstallInputFullPath` and `setupInputFullPath`. It chooses which of MSGINSTALLING or MSGUNINSTALLING to print. After the process exits, it decides which input file to delete. The value is only ever one trimmed argument used as a mode switch, so the "msg" prefix and the plural "Parameters" both misdescribe it. Next to the MSG-prefixed constants, it reads as if it held text for the console.

I'll rename it to `parameter`. That is singular, matches what it holds, and stays short in the many comparisons. I considered going further, such as turning the mode into an enum or centralising the "-i"/"-u" checks. That would touch the control flow I want to leave alone here, so a pure rename keeps the risk near zero. I also won't change the literal strings or the order of checks.

Every use sits inside this method: the declaration, the assignment from `args[0]`, the if/else-if on "-i" and "-u", both ternaries building `responseFileText`, the `inputFullPath` ternary, the console message branch, and the cleanup branch. All of them must switch to the new name or the build breaks. I should also check that nothing else in the method already uses the name `parameter`, so the rename doesn't clash. I'll search the rest of the file for any leftover `msgParameters`. The spacing inside one of the response-file ternaries is inconsistent; normalising it is optional.

Since there is no behaviour change, the test that matters is that the program builds. Beyond that, it should still do the same things as before. With "-i" it should write the setup response file, print the installing message, and delete the setup input file afterwards. With "-u" it should print the uninstalling message, use the uninstall response text, and delete the uninstall input file. With no arguments, `parameter` stays empty and the non-uninstall response text is chosen.